On the RPML bookings import page, the button for choosing a file does not reliably let the user pick an RPML export file. The file dialog should open and offer the RPML files, so that a chosen file (for example an .xml export) appears in the file name box and can be imported.

The import control builds its dialog filter from the resource ImportFileRPMLBookings_FileFilterDescription, then a "|*", then _FILE_EXTENSION. The comment assumes the resource is only a description. The intended reading, that the dialog offers both the description's files and those with the extension, suggests the resource probably already holds a full "description|pattern" pair. Appending another "|" segment then leaves an odd number of parts. Windows Forms probably rejects that filter, or at least the dialog ends up not offering the RPML files. Before editing I still need to check the resource text in every culture.

The fix is to join the extension with ";" instead, so that "*" plus the extension becomes one more pattern inside the resource's existing pattern group. I prefer this to rewriting the resource, because the description stays localizable and the constant stays the one source of the extension. I also correct the comment so it matches. A UI test should click _buttonSelectFile, answer the dialog with an RPML file named "chosen.xml", and check that _textBoxFileName shows exactly that path. Then it closes the import window.